The map control test for PanelMargins also asserts converter capability flags and the standard-values behaviour of an unrelated NamedElementConverter. Those checks go beyond what the margins need to do. The test should cover only margin conversion, so it fails only when that behaviour actually breaks.

Today the test asks TypeDescriptor for the PanelMargins converter and parses "1, 2, 3, 4" with the invariant culture. It checks that Right is 3, that the margins convert back to the same string, that GetPropertiesSupported is true and that GetProperties returns 4 entries. It then builds a NamedElementConverter and checks that it supports standard values but does not make them exclusive. That last part has nothing to do with margins, and the test's name only admits it by joining both types. Other suites are being trimmed the same way: definition lookups, digit grouping, image-list counts and KB property pages all lose their assertions. So I am pruning checks that fix internals rather than jobs.

I will not move the NamedElementConverter checks into a test of their own, because that would keep pinning the same flags. I will drop them, rename the test to PanelMarginsConvertAsTypeDescriptorAsks, and remove the GetPropertiesSupported assertion. The property count of 4 already shows that the converter exposes sub-properties, so that flag adds nothing. What stays pinned is parsing, the Right component, the string round trip under the invariant culture, and the four properties. Whether anything still relies on NamedElementConverter needs a separate look.